The viewport layout code no longer builds against the current enums and namespaces. `ViewportLayoutType.None` and the `GraphicsMode` alias from `Teltazo.OpenGL` probably no longer resolve. It should compile again without the layout method gaining any new behaviour.

Other files in this change replace enum members that probably no longer exist. Symmetry goes from `None` to `NoSymmetry`, topology from `None` to `Unknown`, and the `Teltazo.OpenGL` qualification is dropped from `IwMouseData`. Here the layout method opens with an early return on `ViewportLayoutType.None`, and the file carries a `GraphicsMode = Teltazo.OpenGL.GraphicsMode` alias. Both probably break the build. The alias looks unused, so I can remove it rather than redirect it. The enum check has to name a member that exists, and the member I plan to use is `SingleViewport`.

There is a catch. The very next statement tests `layoutType == ViewportLayoutType.SingleViewport`, so returning early on that value makes that branch unreachable. The comment above still describes `None` too. Both need a look before I settle on the value, probably by checking which members the enum now has. A test should confirm that each layout type still arranges or leaves the children the way it did before.